The session update-source enum records the same source under several names. A WMI probe may be tagged Wmi or NetScanUsingWmi depending on the path that ran it, and NWKSTA has the same split. Each source should have one consistent label, so reports and downstream consumers can group sessions correctly.

This command handler maps DoWmiProbe to Session.UpdateSourceType.Wmi and DoNwkstaProbe to Nwksta. doProbe then branches on those values to call Probe.WmiProbe or Probe.NwstaProbe. The scanner path instead compares against NetScanUsingWmi and stamps sessions with NetScanUsingNwksta. So a probe requested here and a probe from the scan loop are named differently even though they do the same work. I am collapsing the enum to one value per source: Probe_WMI, Probe_NWKSTA, EventLog, SWE, AutoLogoff and Discovery. The old names go away. I could keep the old members as aliases, but that leaves two names for one thing and invites new drift.

In this file I only switch both the dispatch and the doProbe comparisons to Probe_WMI and Probe_NWKSTA. The logic stays the same, and any other type still leaves retVal false. Every other user of the old names has to move too, including the scanner, the collector, the discovery code and the DCTest harness. Anything that parses stored or printed source names probably needs a look as well. A test should check that each probe command reaches the right probe function, and that the resulting UpdateSource matches what the scan loop produces.